Snapping a shape onto another one puts it in the wrong place. The glued shape's angle is set correctly, but it is offset sideways along the perpendicular of its old angle, so it lands off the target. When gluing by the end point, modes 1 and 3 also turn the shape the wrong way. After the early exit from wall drawing, leftover marks stay on screen until something else repaints the plan. A new document's first sheet should be called "Floor 1", the readable name the sheet tests expect.

In glueShape, angle1 and angle2 are worked out at the very top from s1.angle plus or minus π/2. They are swapped when s2.reverse is set, so "upper" and "lower" still mean the same side. Only after that does each branch give s1 a new angle based on s2.angle and gmode. The offsets that come later still use the precomputed angle1 and angle2: the half-width shift at the end point, and the full-width and half-width shifts for the upper and lower sides. So they push along the perpendicular of the angle s1 had before it was glued. Unless the shape was already lined up, the origin ends up rotated away from the joint.

One fix is to recompute angle1 and angle2 after each assignment to s1.angle. That repeats the reverse swap in every branch. Instead I keep angle1 and angle2 as pure offsets of +π/2 and -π/2, swapped the same way when s2.reverse is true. At each point of use I add them to s1.angle. The swap logic stays in one place, and every offset follows whatever angle the branch has just set, including after the wrap into the 0 to 2π range in the lower-side branch. The cosine and sine sign pattern (x minus, y plus, and the reverse) stays the same, because the plan's y axis points down.

The end-point branch also has gmode 1 and gmode 3 swapped. It sets s2.angle - π/2 for mode 1 and s2.angle + π/2 for mode 3. With the offsets now taken from the new angle, these have to be flipped so the shape turns to the side the mode names. Modes 2 and 4 (s2.angle - π and s2.angle) stay as they are. The placement preview elsewhere probably needs matching fixes to its perpendicular and reverse handling, so that what the user sees before the drop is where the shape actually lands. I will check that the two agree.

Separately, the branch in the mouse handling that resets wall2, pointd and points and then returns leaves the last frame on screen. I will call redrawer(this, null) before the return so the plan repaints at once. The default sheet is named "Floor 1" instead of "Floor1". The sheet tests compare sheet names and reject a duplicate "Floor 1", so that string has to match exactly.

Tests should glue a shape to a wall that is not axis-aligned, for both values of reverse. They should check the origin and angle for the start point, the end point in each gmode, and the upper and lower sides. They should also glue a shape whose starting angle differs from its final one, which is the case the stale perpendicular got wrong. A test on a fresh form should check that the first sheet is named "Floor 1". Another should check that the early-exit path leaves no stale point marks on the plan image.